The mesh-highlighting API has been reworked, and this mesh-selection UI code still calls it the old way, so it no longer builds. After a user accepts a mesh selection or picks a mesh, the chosen meshes must still be highlighted straight away.

In two places this code clears m_HighlightMesh with Clear(true) and then re-adds m_MeshSelectionStep.Selection, passing the flag by name as invalidate: true. The first is the OnAccept handler, which afterwards raises SelectionChanged. The second is the branch that wraps a found mesh in a SelectedItem and adds it to the step. The highlight's Add now names that flag autoCompile, so the named argument no longer resolves. I keep it as a named argument rather than passing a bare true by position, because the name makes the intent readable at the call site.

I still need to confirm that autoCompile: true gives the same visible result invalidate: true gave. The highlight should be rebuilt and redrawn at once, without a separate refresh. Other callers of Add across the project probably need the same rename. A test should pin down that after accept, and after a direct mesh pick, the highlight holds exactly the current selection and is displayed immediately.